On the store fund page (Fund/StoreUsers), the header that should show store-wide figures shows only one operator's numbers. A store with no registered operators does not show a proper page at all. Administrators need the header to give the true totals for the whole store. A store without operators should still load normally and show a clear "nothing to show" notice.

Right now StoreUsers projects each non-deleted user of the store into a StoreUserInfo. It fills the nested StoreFund from o.Orders, which is that user's own orders, using the same expressions it uses for the user's own figures. The view reads its header from the first record's StoreFundInfo. So the "store" header is really whichever operator comes first, and the lifetime and after-cleared totals both undercount as soon as a second operator has sales. The view also assumes the list has at least one entry. For a store with no users, the header read probably fails instead of rendering a page.

I'll build the nested figures from o.Store.Orders, including the after-cleared variants, which keep the same latest-clearing cutoff. I'll leave the per-user figures on StoreUserInfo untouched. Summing the cards in the view would be another option, but it could probably miss orders not tied to a listed operator, and the query already reaches the store. In the view I'll check for an empty model and render only the notice. The header comment and the service comment need rewording to match.

The test should seed one store with two operators and their orders. It should assert that the header shows the combined order sum (4,000) and the combined recommender discount (80). It should also check that a brand-new store with no users returns 200 with the "nothing to show" text.